Serial and batch extra detail records for stock invoice lines are not being picked up. Whenever the code seeks into SAEXTDET to collect the "V" records for a batch row, or the serial ("S") or batch ("D") records for an ARDETAIL line, the loop either stops at once or runs over records that belong to other invoices and lines. The result is missing or wrong extra description data in the SaInvExtraDesc table. The collected records should be exactly those whose type, transaction type "I", transaction number and line number match the current line, and no others.

Each of these spots follows the same pattern. SAEXTDET.Find(ref FOUND, 5, 1) positions on a record, and then a chain of "if (FOUND) FOUND = ..." statements is supposed to confirm that the record still belongs to the line being processed before the while (FOUND) loop handles it. Today every one of those checks is negated. FOUND stays true only when the record's TYPE is not "V" (or not the expected "S"/"D"), its TRAN_TYPE is not "I", its TRAN_NO differs, and its LINE_NO differs. That is the inverse of the intended filter.

The cause is plain once I read the condition as a guard. The negations turn "stay while we are still in this group" into "stay only while we are outside it". A record that really belongs to the current invoice line fails the very first check and ends the loop. A record from some unrelated line can pass all four checks and be processed. This explains both symptoms: missing extra detail on lines that have it, and stray data when the index happens to land on a foreign record.

The fix is to drop the leading "!" from every comparison so that each one asserts a match. The loop then runs only across the contiguous run of records for this type, tran_type "I", tran_no and line number. I considered reversing the loop condition or changing the Find arguments instead. Neither works. The while (FOUND) structure, and the way the method around line 313 returns FOUND as "a matching detail exists", both show that FOUND means "the record belongs here". Only the comparisons themselves are wrong.

There are four blocks to fix. Two sit in the batch routine that compares against drBatches "tran_no" and "lineno": the initial seek, and the re-check inside the loop after the next Find. One sits in the method that returns FOUND for an ARDETAIL line. The last is the next-record check at the end of its while loop, just before dsStockInvoice.Tables["SaInvExtraDesc"].AcceptChanges(). The first and second checks in each pair have to stay in sync, or the loop would enter on one rule and continue on another. So I change all of them the same way.

Some edge cases need care. The batch path compares TRAN_NO after TrimEnd on both sides, because the value from the data row may be padded differently. The ARDETAIL path compares TRAN_NO without trimming, which is probably fine since both values come from the same kind of fixed-width record, but I should confirm that. LINE_NO is compared with Equals against a decimal from GetDecimal. If SAEXTDET.LINE_NO is a different numeric type, the boxed Equals would always be false, so I should check its declared type. The S/D choice depends on ARDETAIL.L_SRL being exactly "Y".

A test should set up several SAEXTDET records. Some should match the line. Some should differ only in type, only in tran_type, only in tran_no, or only in line number. The test should then assert that exactly the matching records reach SaInvExtraDesc, in order, and that the existence method returns true only when at least one matching record is present. It should also cover the case with no detail records at all, and a line whose tran_no differs only by trailing spaces in the batch path.